In P1IdleState, the ball-distance check uses opaque local names (num, num2) for the z and x offsets between the ball and the player. That makes the comparison against jiQiuDistance hard to read. Rename them so each axis is obvious, with no change in behaviour.

In P1IdleState, the idle logic subtracts the owner's position from the ball's position on z and then on x. It stores the results as num and num2, then returns early if the absolute value of either one is greater than jiQiuDistance from the ball config. Nothing in the names says which value is which axis. A reader has to trace back to the subtraction to tell whether the z or the x offset is failing the check. I'll rename them z and x to match the axis each one holds. I'm not folding them into a single helper or a distance calculation. The check is per axis, with a strict greater-than on each, and that behaviour has to stay exactly as it is.

This is a pure rename. It goes with similar cleanups in the other P1 states, where a becomes stepIndex and text becomes clipName. There's no logic change, so a test only needs to confirm the early return still happens when either axis offset is greater than jiQiuDistance. It should also confirm that an offset exactly equal to the limit on both axes does not return early.